The upload works view model in the WorksLibrary project fails to compile. Inside the ViewModel namespace, `Convert` no longer resolves to `System.Convert`, and the image-compression call uses the wrong parameter passing. The code needs to build again without changing how oversize images are compressed and checked.

`UploadWorksViewModel` calls `Convert` unqualified. A sibling namespace, `RalmeNix.WorksLibrary.Convert`, now probably exists because of a folder. Since the class lives in `RalmeNix.WorksLibrary.ViewModel`, name lookup finds that namespace before `System.Convert`, and every `Convert.ToXxx` call breaks. Qualifying each call site would work but touches many lines. Renaming the folder's namespace would ripple into other files. A using alias inside the namespace block takes precedence over the enclosing namespace, so one line fixes it. I'll add a comment saying why it is there.

The compression helper `ImageCompressUtils.CompressImage` probably takes its result path by `ref`, not `out`. The call has to pass `ref`, and a `ref` argument must be definitely assigned, so `compressedFilePath` starts as null. The branch that runs on success, and the later size check on the compressed file, stay as they are.

Other files in this batch are also dropping stale usings and adjusting calls. I should confirm the whole project builds. A test should check that an oversize image is still compressed into the timestamped folder under `CompressFileDir`, and that it is still reported as oversize when the compressed result is over the limit.